In ReasoningManager, the dictionary that tracks how many uses each clue has left is named as if it held generic items, although its keys are ClueDataSO clues. Anyone reading the code where clues are added or consumed has to work out what the "item" stocks refer to. The name should match what the collection holds, so the stock logic reads consistently with the rest of the reasoning system. Runtime behaviour must stay exactly the same.

The private field itemStocks is a Dictionary<ClueDataSO, int>. It is used in two places. When a clue is added, it gets its initialStock, or 1 if that is zero or negative, the first time it joins availableNodes or whenever its stock has run out; adding a clue already in availableNodes increments its count. When a consumable input is used, the count goes down and the clue leaves availableNodes once the count reaches zero or below. Nothing here concerns items, so the name misleads. I'll rename the field to clueStocks, matching its key type and the "clue" wording in the nearby comments.

This is a rename only. The conditions, including the <= 0 checks and the fallback branch that sets 1, keep their exact form. The field is private, so no outside caller can break, but I still need to search the rest of the file for any further itemStocks references, including reflection or string lookups, and update them all so it compiles. Other files in the project probably follow the same naming, and that is worth a look. A test should confirm that stock behaviour is unchanged: a new clue starts at max(initialStock, 1), re-adding it increments the count, and using a consumable input removes it from availableNodes when its count reaches zero.